On the clan member screen, the back key can fire the back action more than once per press. This happens when the member list loads more than once, or when a load fails and the screen is rebuilt. Each press should trigger the back action exactly once, however many loads or retries happen.

In UIClanMember, the method that finishes building the screen and the error branch of OnClanMemberList each end by destroying the previous menu and then adding BackEvent to BackKeyEventHandler.instance.onBackKeyEvent. Nothing removes the handler first. If the screen loads again, or an error is followed by a retry that reaches either path, the same delegate gets added a second time. C# multicast events keep duplicates, so one back press then runs BackEvent twice. That probably navigates back twice or tears down the screen twice.

I'll unsubscribe right before each subscribe. Removing a delegate that isn't subscribed does nothing, so the first load is unchanged. Repeat loads now leave exactly one subscription. A boolean "already subscribed" flag would also work, but it adds state that can drift out of sync with the event. Unsubscribe-then-subscribe is idempotent by construction. I still need to check whether OnDestroy or a close path unsubscribes BackEvent, because that is separate from this fix. A test should load the list twice, and also fail then succeed, and assert that one back event invokes BackEvent once.